Exporting the group and program lists to file fails. The queries select only the distinct "denumire" column from grupuri and programe, but each row is written out by reading a second column, which does not exist. The export should write every name and stop erroring.

Both export loops run a query of the form "select distinct denumire from grupuri/programe where firma=... order by denumire", so the reader has exactly one column. Each row is written as GetString(0), a tab, then GetString(1). Index 1 is out of range, so the loop probably throws on the first row and the file is left empty or cut short. The same pattern sits in another file's export routine and needs the same fix there.

I could add a second column to the SELECT, but the only other column the code shows for these tables is firma. Adding one could also break the DISTINCT, since names would repeat once they pair with different values. The line format still seems to need two tab-separated fields, so I keep that layout and write the name in both. That way whatever reads the file still finds two fields. A test should export a firm with several groups and programs and check one "name<TAB>name" line per distinct name, in order, with no exception. With no rows, the file should be empty.